The ball toss game's team colours are wrong. Today there are only three of them (red, white, blue), but the game is played with four teams. The colours should be, by index, white, red, yellow and blue. The ball toss game and the shop icons both look colours up by team index, so a missing or shifted entry gives the wrong colour or runs past the end of the array.

Today BALLTOSSGAMECOLOR on GameController holds three colours, red, white and blue, and its doc comment calls them the three team colours. The callers index into this array by team number. The ball toss game is one; judging from the new comment, ShopIconHelper is probably another, using it to tint the coloured overlay on an item's icon. Once a fourth team exists, or the indices mean white, red, yellow, blue, the current order gives wrong colours and index 3 runs past the end of the array.

I am keeping this a plain public array and not adding an enum or a lookup method. That way the existing index-based callers and any serialized inspector values keep working. I still need to check that no caller depends on the old order, for example treating index 0 as red. I also need to check whether a serialized value in the scene overrides this field initializer. A test should pin down the length of four and the colour at each index.